Several local variables in the main menu class have names that mislead the reader. The parsed wormhole ID is called just `ID`. The value returned by `PlayerParty.GetPlayerID` is called `playerIndex`, although it is an ID and is stored in `mPartyPlayerIDMap`. The loops over the "Enemy_Rare" and "Enemy_SuperRare" tagged objects use names like `supers`, `specials`, `non`, `nonSuper` and `nonSpecial`, which suggest the wrong enemy category or the opposite meaning. Please rename these locals so each one says what it holds. Behaviour must not change at all. This is readability cleanup only.

There are three spots where local names work against understanding. In the wormhole confirmation path, the name string is parsed with `int.TryParse` into a local called `ID`. That value is then passed to `WormHoles.GetWormHole` three times. The bare `ID` sits right next to the `.ID` property read from the returned wormhole, so the line `UseCrystal(WormHoles.GetWormHole(ID).ID)` is confusing to read. I'll call it `wormHoleID`, which separates the parsed key from the property.

In the party loop, `PlayerParty.GetPlayerID(posID)` is stored in `playerIndex`. The value is compared against and written into `mPartyPlayerIDMap[posID]`, and it is handed to `PlayerIcons[uiIndex].SetPlayerID`. Nearby, `uiIndex` is the real array index derived from the position. Calling the player ID an "index" invites someone to use it to index the UI arrays. `playerID` matches both the getter and the map name. `playerIndex` only appears in the comparison, the map assignment and the `SetPlayerID` call. I'll still check the rest of the loop body for any other use before renaming.

The revival prompt block is the worst case. The array from `FindGameObjectsWithTag("Enemy_Rare")` is called `supers`. The one from "Enemy_SuperRare" is called `specials`. Both loops use `non` as the iteration variable, and the controllers are `nonSuper` and `nonSpecial`. None of these names fit the tags, and the "non" prefix reads like a negation. I'll rename them to `rares`/`superRares` for the arrays, `enemyObject` for each loop variable, and `rareEnemy`/`superRareEnemy` for the `EnemyController` components. Reusing `enemyObject` in both loops is fine because each is scoped to its own foreach, just as `non` already is.

I'm deliberately not going further. I could pull the two nearly identical loops into a helper, or drop the repeated `WormHoles.GetWormHole(...)` calls in favour of the already-fetched `wormHole` local. Either would be reasonable. But the two loops really differ: only the rare one sets `TryReviveItemText.Text`. A merge would have to keep that difference, and that turns a pure rename into a logic change. The same goes for the `IsTrashID` calls whose results are ignored. I'm leaving them exactly as they are, and no call, condition or order changes. The Japanese comments describe the blocks correctly and stay as written.

For edge cases, I need to make sure no new name shadows a field or another local in the same method. Candidates are `wormHoleID`, `playerID`, `rares`, `superRares`, `enemyObject`, `rareEnemy` and `superRareEnemy`. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any clash inside the method. Shadowing a field would compile silently, though, so I'll search the class for those names. All the renamed identifiers are method locals, so nothing outside the file refers to them and no other file needs to change.

Since the behaviour is meant to be identical, tests should pin down what already happens. A wormhole name that parses and has a matching crystal should still fill `mConfirmationInfo` with that crystal's ID and the right minutes or hours. When a new player takes a slot, the icon and gauge should rebuild once and `mPartyPlayerIDMap` should store that player's ID. A trashed rare enemy should show both revive widgets and set the revival message text. A trashed super rare enemy should show the widgets but leave the text unchanged.